The reweighting step in the weighted least squares estimator gives wrong coefficients. A negative residual turns its weight into NaN. The weights are also applied on the wrong side of the design matrix. The right-hand side ignores the weights entirely, so the normal equations do not match. Each iteration should solve the correct weighted least squares problem X'WX b = X'Wy.

Right now each iteration builds w as 1.0 / Residuals and takes the square root directly, so any negative residual yields NaN. Residuals are signed, so some of them can be negative. I take the absolute value inside the square root. A residual of exactly zero still gives an infinite weight, and the comment says so. I am not handling that case here. Next, DesignMatrix.Multiply(diagonal) computes X times the diagonal, which scales columns by observation weights and only makes sense dimensionally if the counts happen to match. The correct form scales rows, so I compute diagonal.Multiply(DesignMatrix.ToDense()) to get W^(1/2)X, and Selfproject of that gives X'WX.

The right-hand side currently uses the unweighted X'y, which mismatches the left side. I build it from the same product and the square-rooted weights applied to DependentVariable, which gives X'Wy. Estimate and Residuals still use the unweighted DesignMatrix, which is correct. A test should cover data with mixed-sign residuals and check that the coefficients are finite and match a hand-computed weighted solve.